NPC_140, the enemy with the chain pull, no longer builds against the reworked enemy base classes. Its overrides and calls name base members that no longer exist. It also cannot be built from the same spawn arguments that the other enemies already take. Until it matches the current base API, the project will not compile and this enemy cannot spawn. I want it brought in line with the base classes and with the level manager, the same way the other enemies were, with no change to how it behaves in play.

NPC_140 derives from BaseNPCG. It still overrides InitializeState, UpdateAnimation, CanAttackTarget, ResetAttack and a public OnDeath, and it calls InitializeBorn, UpdateDying, GetMainPlayer and GetStageIndex. The base hierarchy now spells these differently. Going by the base class description, NPCManager drives each frame through UpdateBossFrame. The first frame runs ResetState, and later frames run UpdateAnimationState, which calls UpdateState and then a method named __n7a53cc5deb60512f3dacacc7. It is unclear why that name is so odd, but it is the hook the base invokes for animation, so that is what this class has to override. NPC_60 and BombCarNpc have already moved to ResetState, PlayBornEffect, UpdateDie and GetPlayer, so NPC_140 is one of the stragglers.

Every `override` here needs a matching virtual in the base, so each renamed member is a compile error. I will rename the overrides to match: ResetState, the animation hook, CanStartAttack, ResetAttackFlags and HandleDeath. The calls change to PlayBornEffect, UpdateDie, GetPlayer and GetDesignLevelIndex. HandleDeath is protected in the base. C# requires an override to keep the base accessibility, so the death override becomes protected rather than public. I could leave the old names as forwarding shims in the base, but then the base would carry two vocabularies for the same step. The other enemies already chose the new names, so I follow them.

Constructors are not inherited. The base now takes the spawn data: prefab, born position, skip-born flag, runtime id, elite, drop and equipment lists, local and mirror flags, and a unique id. So NPC_140 needs its own constructor that passes those thirteen arguments straight through, as NPC_60 and BombCarNpc do. That constructor uses List<int>, so the file needs System.Collections.Generic. It already imports Boo.Lang, and I will check that the unqualified List name is not ambiguous between the two.

Behaviour has to stay the same. In HandleDeath, the running pull is still cancelled and the chains object is destroyed and nulled, and only then is the base death handler called. After that come the IsBusy check and the random death roll. When the enemy takes damage it still skips knockback and the attack reset during the pull or death states. The CanStartAttack and ResetAttackFlags overrides still only forward to the base. Two spots need a look rather than a blind rename. First, the retreat-resistance lookup now takes the design level index instead of the stage index. That is probably the same number under a new name, but I should confirm it, or knockback scaling shifts per level. Second, GetPlayer has to return the same unit that GetMainPlayer did in both the charmed and uncharmed targeting branches.

Other subclasses of BaseNPCG or BaseNPC that still use the old names will fail the same way. The whole build needs a pass, and so does whatever creates NPC_140, which must now pass the full argument set.

A test should construct NPC_140 with the spawn arguments and check two paths. With skipBorn off, the first frame should put it in the born state with that state's time from STATE_TIME_INTERVAL. With skipBorn on, it should skip that. The test should then start a pull, kill the enemy mid-pull, and check that the pull is cancelled and the chains are gone before the base death runs. It should also check that damage taken during a pull leaves _attackTriggered alone, and that the retreat value matches the old one for the same level.